In this GunGame test, the host's screen dump is taken twice, once for each assertion about popups. Each call can return a different UI state, so the two checks may be judging different moments. Both assertions should check the same screen snapshot so the test is consistent and less flaky.

Inside the using block for Player.Host, the test first checks that elapsed time is within 18 to 20. It then calls Player.Host.Show() once to assert that "Popup_Register" is absent. It calls Player.Host.Show() again to assert that the "Panel_Pop_Warning(Clone)/text_warning: " entry is present. The UI is live, so a popup could appear or close between the two calls. The assertions would then describe different states, and a failure would be hard to read. It also builds the hierarchy dump twice for no gain.

I'll capture the result of Show() once in a local string and run both assertions against it. That pins both conditions to one instant, which is what the test really means: the warning is showing and the register popup is not. The Find call that must throw ArgumentException for the loading object stays as it is, because it queries the hierarchy directly rather than the text dump. Nothing outside this test needs to change.